After reloading a checkpoint, enemies that were already defeated and locks that were already opened can be forgotten again. Whether this happens depends on the order in which scene objects start up. The next checkpoint save then drops them, so defeated enemies come back and opened locks relock. Restored progress should survive regardless of startup order.

Right now StartGM always reallocates curDefeats and curLocks as fresh all-false arrays. The restore code destroys each enemy whose savedDefeats entry is set and force-opens each lock whose savedLocks entry is set, and it also sets the matching cur entry to true. That only works if StartGM has already run. When StartGM runs later, for example because an objective hut is built after the player and StartGM then runs after the player's Start, the reallocation wipes the flags. The enemies are gone and the locks are open, but they are no longer recorded, so the next SaveCheckpoint writes them as not defeated and not opened.

I will seed the arrays in StartGM instead. When DidReset() is true, each array starts as a clone of its saved counterpart. Otherwise it starts fresh, so defeats since the last save are still dropped on a normal start. Cloning keeps the saved arrays from being changed by new progress. Once this is in place, the writes in the restore loops are redundant and I will remove them. This relies on savedDefeats and savedLocks matching the lengths of enemies and Locks on reload, which still needs a look. The test should build the hut after the player so that StartGM runs late. It should then save, reload, save again, and check that the foes and locks stay recorded.